The test named SeveralAudioFilesAtOnceArePostedToTheJournal uploads only one file, "tune.mp3.zip", so it never checks that a true multi-file audio upload works. It should upload at least two audio files in one batch and confirm three things: each file becomes its own MP3 media entry in the gallery, the success message reports the right count, and the whole batch still makes exactly one journal post. This matters because a regression that drops or merges files in a batch would currently go unnoticed.

Right now the test sends a single file, "tune.mp3.zip", to UploadHandler.ashx with kind=audio. It then picks the MultiUpload option and saves with cbMAUPostToJournal on. It expects the success text to end in "1." and exactly one MediaType of "MP3Audio". It also checks that the one FileName ends with "_tune.mp3". With only one file, nothing proves that several queued files are each turned into media while the journal still gets a single entry, which is the behaviour the test's name promises.

I will keep the handler URL in a local and post two plain files, "tune.mp3" and "song.mp3", both with the Clip bytes. The expected message then ends in "2.", and the MediaType list should be two "MP3Audio" values. I cannot count on the order in which Media returns rows. Both files are the same type, so comparing the type list is fine. For the file names, though, I cut each path from "/Gallery_Content/" onward and sort them before comparing against the expected "_song.mp3" and "_tune.mp3" paths. That way the check is exact per file without depending on row order or on whatever prefix sits in front.

The journal check stays as posts + 1. That is the key part: two uploads, one post. The Zipp home folder should still end up empty afterwards. Select and OrderBy need LINQ in this file, which is probably already imported, but I should confirm it.